The revival screen code in RevivalController is hard to follow. The defeat-message parsing uses throwaway names: `aImg` holds the dropped-items portion, though it has nothing to do with images, and there are also `a` and `strs`. Two places build a string into a one-use `str` local only to pass it on straight away. Anyone reading or changing how the drop list is shown has to work out what each variable means. Please make this section read clearly, with names that match what the values hold. Nothing the player sees, and no parsing result, should change.

The defeat handler takes a message, splits it on '?', and reads the second part as a drops list followed by an id, joined by '_'. The first '_' piece goes into `aImg`, the second into `gId`. If `gId` is "-1", the name gets the "(怪物)" suffix. When `aImg` is not empty, it is split on ',' into `strs`, and each entry is split on 'x' into an item name and a count, then formatted with `GetItemColor`. A single entry without a comma goes through the same 'x' split. The name `aImg` suggests an image, but the value is really a comma-separated list of "namexcount" drops. That mismatch is the main thing that makes this block confusing.

I'll rename `aImg` to `drops`, the intermediate `a` to `dropsAndId` because it holds both parts before the '_' split, and `strs` to `dropEntries`. In the level-gate code, I'll inline the two `str` locals. One goes straight into `inPositionReliveTips.text` and the other straight into `Global.Alert`, since each temporary is used only once and adds nothing. I thought about also caching the repeated `Split` calls in locals. The code calls `Split('x')` and `Split('_')` several times on the same string. I'm leaving that alone for now. It would change evaluation structure, and I want this to be a plain rename with no way to alter behaviour.

Edge cases need to stay exactly as they are, so every condition keeps its current form: the `Contains("_")` check plus `Length > 1`, the `IsNullOrEmpty` guard on each entry, and the `Contains("x")` check plus `Length > 1`. The comma branch and the single-entry branch both stay, and so does the limit of ten items with an ellipsis in the loop body. One quirk remains: an item name that itself contains 'x' will split in the wrong place. That is existing behaviour and outside the scope of this cleanup.

All of these names are method locals, so nothing outside the method depends on them. No other file has to change. The new name `drops` must not clash with any other local in the same scope. `name`, `gId`, `time`, `items` and `index` are already taken, so I need to check the whole method for collisions before I rename.

A useful test feeds representative messages into the handler and compares `Name.text` and the drop text against what the current code produces. The cases I'd cover: a single drop, several comma-separated drops, more than ten drops so the truncation path runs, an empty drops part, a "-1" id, and a message with no '?'. I'd also check the level-gate tip text and the alert text against the current strings.